The MainForm code has local variables with meaningless names. `num` holds the position of the last slash in an archive folder path. `flag` records whether Explorer should open the destination folder after an extract. Because of these names, the navigation and extraction logic is hard to read and review. We want these locals renamed so each name says what it holds, with behaviour left exactly as it is.

In the "go up" navigation, `num` is the result of `archiveFolder.LastIndexOf('/')`. When it is negative we navigate to `StringCache.ax()`. Otherwise we navigate to the prefix up to that index, so "a/b/c" becomes "a/b". I'll call it `slash`, since it is the slash's position. In the extract flow, `flag` starts false. It is set true only in the multi-file branch where the folder browser supplies `DestinationDir`. After `RunWithProgressAsync` it is checked together with `jobSucceeded` and a non-null `DestinationDir` before `OpenFolderInExplorer`. The name `openWhenDone` states that intent directly, and it matches the nearby comment saying Explorer opens afterwards only on that path.

This is a pure rename. I keep every condition as it is: the `< 0` check, the range slice, and the three-way check after the job. I am not restructuring anything, for example pulling the parent-path logic into a helper, because the goal is readability with zero behavioural risk. The same cleanup is happening in the nested job's `RunAsync` and in other classes, so the naming should stay consistent across them. No new tests are strictly needed. If any exist for parent navigation (root, single segment, nested path), or for Explorer opening only after a successful multi-file extract, they should keep passing unchanged.